On Mono, the error marks beside the value and code boxes on the capacitor control land underneath the boxes instead of at their top-left corners. They should sit beside the boxes as intended, so that validation errors stay readable on every platform.

Right now the designer's InitializeComponent sets TopLeft icon alignment on tbValue and tbCode for both errorProvider1 and errorProvider2, before the rest of the layout is set up. Under Mono, the font scaling InitializeComponent does then moves those already-placed error marks a second time, and they end up under their boxes. I could try to undo that with extra padding or by changing the control's scaling, but both are fragile and would affect the whole layout. The smaller fix is to drop these alignment calls from the designer code and make the same four calls in the CapacitorControl constructor, right after InitializeComponent, once scaling is done. A comment there should explain why, so nobody moves them back.

Both providers and both boxes need this, or one mark will still drift. I also need to keep the alignment unset in the designer's property grid, because setting it there would put the calls back into InitializeComponent. Icon position is hard to check in a unit test, so I'll check it by eye under Mono. The test for this control can cover the value-to-code conversion that is being fixed at the same time, for example 0.47 uF giving code 474.